The 60000 ms timeout for grid service calls is typed out as a bare literal in many places across Corrade. In the region map notification it appears for both the region lookup and the texture download. The value should be defined once and shared, so it can be tuned in a single place and stays consistent.

In the grid notification that builds the region map, the code first calls Services.GetGridRegion with the region name and a hard-coded 60000. It then calls Services.DownloadTexture on the region's MapImageID with the same literal. Each failure logs at Info and returns, so no partial payload goes out. The same 60000 appears in command handlers, chat logs, RLV handlers, dialogs and other notifications. Nothing ties these copies together, so changing the timeout means hunting down every literal.

I'll pass Constants.Corrade.servicesTimeout instead of the literal. That is a single value for service waits, and it should probably stay at 60000 so behaviour does not change. I'll keep the caller's own millisecondsTimeout wherever one is already passed in, since those are per-request and not the fixed default. Comments elsewhere that quote 60000 or "60 seconds" will need a look so they do not go stale if the constant changes. A test should confirm that the constant equals the old 60000 and that the map notification still bails out cleanly when the lookup or the download fails.